Several names in the expected-count code misdescribe what they hold. The shared default function is called CountFunction, but it is built from the square-root stepper and computes an integer square root. The reader called RowReader fixes the second matrix index and walks the first, so it pulls out a partner's column, not a row. A running binomial coefficient is named pow, and the curried printer wrappers use opaque names like arg10, arg20 and clo. The names should say what each thing is, so the probability formulas can be checked against their maths. Behaviour must not change.

The property near the top of ExpCount returns CountingDefaults.CountFunction. That field is set up in the static constructor of CountingDefaults by applying ExpCount.SqrtStepper to 1 and 0 with InvokeFast. So the value is a square-root routine with its starting arguments already supplied, most likely an integer square root. The name CountFunction says nothing about that, and anyone reading a call site has to chase it down. I want to rename the field to IntegerSqrt and rename the local in the static constructor to match. The getter in ExpCount then returns CountingDefaults.IntegerSqrt. The field type and the way it is built stay exactly the same.

RowReader is the more misleading name. Its Invoke returns matrix[x, row], so the second index is fixed and x varies, which reads out a column. It is used next to ColumnReader(matrix, column) in the symmetric probability closure. There the two arrays are the current column and the column of partner j, and they are fed to SymmetricProbabilityDelta and Probability1. I am renaming the class to PartnerColumnReader and its field to column. Renaming it simply to ColumnReader would clash with the existing reader, and PartnerColumnReader says whose column it reads. The locals u and b2 become Mi and Mj, which matches the usual notation for a pair of columns. The arguments passed, the loop from length - k4 to length - 2, and the final sum all stay as they are.

In the function that returns -1.0 early, the variable pow is not a power. It starts at 1 and is updated as pow * (el - d) / (d + 1), which walks through the binomial coefficients of el. The inner loop over s does the same with l. Calling it binomial makes clear that each term is a binomial coefficient times a power of two. The update order matters: the multiply comes before the integer divide, which keeps each step exact. I keep that order and that expression unchanged and only change the name. The reset to 1 at the start of each l iteration stays too.

The printer wrappers are small FSharpFunc subclasses that curry a two-argument printer. Renaming arg10 and arg20 to first and second, and clo to applied, is purely local and changes nothing about what they do.

Two things need a look outside this file. First, every other reference to CountingDefaults.CountFunction or RowReader has to be updated, so I will search the project for both names. Second, RowReader is marked [Serializable], and renaming a serializable type changes its serialized type name. These look like short-lived closures, so it is probably fine, but I want to confirm that no instances are ever persisted or sent anywhere by type name before the rename.

Since this is meant to change no behaviour, the tests should pin that down. The IntegerSqrt property should return the same values as before over a range of inputs, including 0, 1, perfect squares and the numbers on either side of them. The symmetric probability closure should give identical doubles for a fixed small matrix and several values of j. The binomial-based sum should match previously computed results for a few values of n, el, k1 and k4, including a case that hits the early -1.0 return.